The weapon upgrade screen shows the wrong levels for the machine gun, pistol and knife. It reads the player's ability-level array using positions taken from the weapon property enumeration, not from the ability-type slots that the server ability packet fills. The machine gun, pistol and knife entries should show the levels that arrived as ATT1, ATT2 and ATT3 from the server. Ability type names should also line up clearly with the packet fields they receive, so this kind of mismatch is easy to spot.

Today the ability handler in PlayerData copies each field of kG2C_Ability into m_iAbilityLV. It uses eAbilityType values with an AT_ prefix as indices: btWEAPON goes to AT_WEAPON, and so on through btATT1_LV, btATT2_LV and btATT3_LV, which go to AT_ATT1, AT_ATT2 and AT_ATT3. PartUpWeapon then calls getAbilityLv() and fills its three m_iLvs entries from that array. It indexes with eProperty.W_MACHINEGUN, W_PISTOL and W_KNIFE, which are values from a different enumeration. Those indices are correct only if the eProperty values happen to match the eAbilityType attack slots, and nothing ties the two enums together. So the weapon levels the panel shows can come from unrelated slots.

The fix belongs in the consumer. The array is laid out by eAbilityType, so every read should use eAbilityType too. I could remap eProperty onto the ability slots, but that keeps two enumerations that must silently agree. I am also dropping the redundant AT_ prefix and renaming the attack slots to ATT1_LV, ATT2_LV and ATT3_LV. That way each slot visibly pairs with its packet field (btATT1_LV and the rest), and a wrong pairing stands out when reading PlayerData.

The rename touches the eAbilityType definition and every place that uses the old AT_ names. I still need to search the whole project for those names, because anything I miss will fail to compile, which is at least a loud failure. The rename must not reorder the members or change their numeric values. m_iAbilityLV is indexed by casting to int, and other code probably relies on the same slot positions. The null guard on m_iAbilityLV and kG2C_Ability stays as it is. I should also confirm that the array is sized to cover every eAbilityType member. PartUpWeapon has a comment saying the m_iLvs order (machine gun, pistol, knife) must match the weapon index in setInfo. I need to check that ATT1, ATT2 and ATT3 really correspond to machine gun, pistol and knife in that order, not just assume it.

A test should feed an ability packet with distinct values for btATT1_LV, btATT2_LV and btATT3_LV, plus different values in the other fields. It should then check that PartUpWeapon's m_iLvs holds exactly the three attack levels in machine gun, pistol, knife order. A second check should confirm that every packet field lands in its matching eAbilityType slot of getAbilityLv().